The PageVariable model class now lives in the Zenranix.Modeler.WebUI.Pages namespace. The nanoflow settings code still points at the old Forms.Actions location, so it refers to the wrong type or fails to build. It needs to use the relocated class and keep compiling cleanly.

Right now this file aliases PageVariable to Zenranix.Modeler.WebUI.Forms.Actions.PageVariable. The class is now declared in Zenranix.Modeler.WebUI.Pages, and this file already imports that namespace. The alias therefore overrides the import and sends every use to the old location. I could repoint the alias at the new namespace, but that would only repeat what the existing using already does. Dropping the alias is simpler, and the Pages import then resolves the name. The microflow settings files carry the same alias and need the same edit, and other callers probably need a look.

The explicit implementation of IPageVariableMapping<IMicroflowParameter>.ParameterId is written as Common.Identifier. Inside Zenranix.Modeler.WebUI.Forms.NanoflowSettings, the name Common is found by walking outward through the enclosing namespaces. Zenranix.Modeler.WebUI.Forms.Common is a real namespace that sits closer than Zenranix.Modeler.Common, so the short form is fragile and probably resolves to the wrong place. Writing the full name Zenranix.Modeler.Common.Identifier removes that dependence, and the microflow settings file gets the same fix.

A test or build check should confirm two things. The mapping still satisfies both the generic and the non-generic ParameterId members. Nothing resolves PageVariable to the old Actions type.